When a reminder is edited and saved in the reminder list form, it gets marked as closed (AKTIF becomes 0), as if its task were finished. Editing a reminder, for example changing its description, should keep it open. Only finishing the task should close it.

Right now the save path in the reminder form inserts new rows with AKTIF set to "2". The else branch, which updates an existing row by hatirlatmaID, writes PLASIYERKODU, MUSTERIKODU, TARIH and ACIKLAMA and also hard-codes AKTIF=0. The comment above it even says updates write 0. So fixing a typo in a reminder's text quietly closes it. The fix is to drop AKTIF from the UPDATE so the stored value stays as it was. I could write "2" instead, but that would reopen a reminder that Görevi Sonlandır had already closed. Leaving the column alone keeps whatever state the row is in. I'll also update the comment. The aktifMi logic for inserts doesn't change.

The test should select an existing reminder for customer C002 through lvListeEvraklar and change txtAciklama. Then it clicks btnKaydet_Click and reads AKTIF back by the new description. It should expect "1", which is probably the seeded row's value. That checks the value is kept, not reset to 0 or 2.